The driving tests are padded with repeated boilerplate. The indicator test lists each of nine clicks on the hazard, left and right indicator buttons, with an assertion after each one, as separate statement pairs. That makes the expected lamp sequence hard to read and awkward to extend. Several tests also rebuild the player collider by hand: a "BusBody" collider tagged "Player", the same setup the base test class already does for the level bus. I want the indicator sequence expressed as one compact table of click and expected lamps. I want player setup to come from one shared place, so tests stay short and can't drift apart.

Right now the indicator test in DrivingTests calls emergencyindicatorclicked, leftIndicatorclicked and rightIndicatorclicked one at a time, each followed by Assert.Equal against the Lamps() string. The nine steps are hazard to "LR+", left to "L+", right to "R+", left to "L+", left to "", right to "R+", hazard to "LR+", hazard to "", and right to "R+". I'll bind the three methods to System.Action locals and loop over an array of (action, expected) tuples, calling the action and asserting after each step. The order and expectations stay exactly the same, so the behaviour covered is unchanged. A plain loop keeps it a single Fact. Turning it into a Theory would break the sequence, because each step depends on the state left by the one before.

ResetDialogPausesAndResetsTheBus and RailwayCrossingRunsTheTrainAndOpensTheGates each add a "BusBody" collider and tag its GameObject "Player" by hand. EngineTest's Level setup does the same for the bus. I'm adding a protected static MakePlayer helper on EngineTest that takes an optional parent GameObject, builds the collider and returns it. Level will pass the bus, and these two tests call it with no parent, as they do now. Level also gets an optional currentLevel parameter, default 1, that sets the "CurrentLevel" pref. That lets the many tests in other files that set CurrentLevel to 1 before calling Level drop that line, and the ones that need level 2 or a looped level pass it in.

The tests themselves pin down the behaviour, so there's no new test to write. I should make sure the refactored tests still pass and the lamp sequence is identical. In the two driving tests, the collider made with no parent should still match what Add<Collider> gives with no parent today, so nothing they rely on shifts.